When dicing records are saved from either the dicing info form or the dicing edit form, the stored input date is always the constant 1, whatever date the user entered. Every record therefore carries a meaningless date, so records cannot be sorted or filtered by when they were entered. The stored input date should reflect the date the user supplied in the model.

Today both AutoMapper profiles, DicingInfoModel to DicingInfoInput and DicingEditModel to DicingInfoInput, hard-code input_date to 1 through MapFrom, so the model's input_date string is thrown away. The comment above them even says the date is fixed to 1 "whatever the model holds". Flag is also forced to 1L, and Created and Updated are ignored; I leave those alone and change only the date mapping in both maps so they stay consistent. The comment needs rewording to match.

The model holds input_date as a string, and the input side appears to want a numeric stamp, since it previously took an integer constant. I'll parse the string with System.DateTime.Parse and convert it using the Stamp() extension, which I expect already exists somewhere in the project; I should confirm its namespace is imported and what unit it returns. DateTime.Parse throws on empty or malformed strings and depends on the current culture, so I should check whether the forms guarantee a parseable value. A test should map each model with a known date string and assert input_date equals that date's stamp, while Flag stays 1L.